The project resources dialog code does not build. Wherever it fills the materials, prestressing systems and cross-sections lists from the management objects, it reads each entry's name through a lowercase `name` member. The entries the list methods return have no such member; their name is probably spelled `Name`, next to `Number`. Until the two agree, the dialog cannot be compiled, so none of these lists can be shown or refreshed. After imports, edits and reloads, the lists should again show each manager's names and numbers.

Each list in this dialog is filled the same way. The code clears the collection on pData and calls ListMaterials, ListPrestressingSystems or ListCrossSections on the matching manager. For each entry it builds a MaterialListItem, PrestressingSystemListItem or CrossSectionListItem from s.name and s.Number. Each entry offers Number with a capital letter, yet the code asks for name in lower case. That mismatch is the fault. The list methods most likely return named tuples, and the compiler has no member called name to bind to. In the surrounding code, tuple elements follow the PascalCase form used for properties. GetCandidates now returns (int Number, string Name), and the actions listing returns (string Name, string Comment, int Number). The management lists most likely follow the same pattern.

One fix would be to rename the tuple element back to name on the interfaces. That would break the casing shared by Number and by the other tuple-returning APIs, and any caller already written against Name would break too. Another would be to use Item1/Item2 or positional deconstruction. That ties the dialog to element order, which is easy to get wrong silently because the element types differ between lists. Reading s.Name keeps the dialog readable and in line with how Number is already read. So I am changing every call site in this file to s.Name and nothing else.

Several call sites need care. The material list is rebuilt after a material import. It is rebuilt again after a cross-section import, because that import can bring in materials. That second rebuild sits next to the cross-section reload, and both need the fix. One path goes through _matManagement?., so it does nothing when there is no manager, and it deliberately leaves complaints empty until CheckMaterials runs. Only the member name changes there; the null-conditional call stays. The prestressing-systems rebuild also sets Complaint from ValidatePrestressingSystem(s.Number). That call already uses Number and is unaffected. The cross-section reload that returns early on an empty list keeps that behaviour.

Outside this file, I should search the project for other consumers of these three list methods that still use the lowercase member. Any found need the same correction. I also need to confirm that each manager implementation, not only its interface, names the element Name, or the build will still fail.

The first check is that the project compiles. Beyond that, a test should use stub managers that return known name and number pairs and then trigger an import or reload. It should assert that the rebuilt items carry exactly those names and numbers in order. It should also check that the material list refreshes after a cross-section import, and that the null-manager path leaves the collection empty without throwing.